Several TalveVia test classes each carry their own copy of how the app starts. One copy creates an Android activity, runs it through Instrumentation and calls Forms.Init. Another copy spells out TalveViaApp's ordered list of SDK and app modules. When the app's module list or its Forms start-up changes, every copy has to be edited by hand, and any copy that is missed quietly tests a different start than the app really does. The tests should describe that start in a single place that all of them share.

At present ConfigureAsync in TalveViaEngine starts Forms itself: it makes a new Android.App.Activity, calls CallActivityOnCreate and then Forms.Init. It then passes ten modules to ConfigureEngineAsync, from DordenorSdkPortableModule through TalveViaModule, with the toasts module last. ScreensTests has a private InitForms with the same three lines and its own array of the same ten modules, concatenated with the test modules. Another test's StartAsync repeats both again. The SDK test helper in TalveVia.Tests.Sdk also does the activity and Forms.Init steps inline at the start of its StartAsync. The cause is plain duplication, and there is nothing that keeps the copies matched.

I plan to move the Forms start into SdkXfEngine as a public static InitForms, because the SDK helper already does exactly those steps and its StartAsync can call the new method. I also plan to give TalveViaEngine a public Modules(params IStartupModule[]) method that returns the app's ten modules in order, followed by whatever test modules are passed in. I am putting the module list here rather than in SdkXfEngine because it names TalveViaModule and the TalveVia-level modules. The SDK helper's own Settings() and module set probably stay separate, but that needs a check. ScreensTests passes StartupModule[], which should convert to the IStartupModule params array through covariance, and the other test passes a single AppTestModule.

Each caller then uses SdkXfEngine.InitForms, and those that start the engine with the app's modules also use TalveViaEngine.Modules. ConfigureAsync keeps Preferences.Clear and the API_HOST handling just as they are. The behaviour should not change: the same module order, with the test module last. The existing tests serve as the check that order and start-up are unchanged.